Cloth accuracy is held as a fractional value, but the cloth boost saved for the player is a whole number, so loading a cloth in player selection needs a temporary and a truncating cast. Accuracy should be a whole number that is saved directly, with nothing silently dropped.

Player selection loads the item prefab from Resources for the saved "Cloth" index. It reads ClothScript.Accuracy into a float local, then casts it to int before ObscuredPrefs.SetInt("ClothBoost", ...). The cast silently drops any fractional part, and the extra local adds nothing. The stored boost is an int anyway, so Accuracy probably ought to be an int. I'd rather change the field's type than keep the cast, because then the value the designer enters is exactly what gets saved.

That means ClothScript needs changing at the same time: Accuracy becomes an int, and this call passes it straight to SetInt. Every cloth item prefab's saved Accuracy value needs checking in case any had a fractional part, because those would now load differently. Other readers of Accuracy also need a look. A test should load each cloth item and check that "ClothBoost" equals that item's Accuracy exactly. I'm also cleaning up similar redundant temporaries and a component lookup in other scripts.